Player-flag and dynamic-flag checks are written with bare numbers scattered across many screens and systems, such as CheckFlagAy(6) for "the tutorial is over". Nobody can tell what they mean or find every place that depends on them. The checks should use the existing named constants so intent is readable and searchable, with behaviour unchanged.

In GSocket, after focusing the big map through UI064_BigMap.FocusRecentProgress, the tutorial camera mask layer is applied only when CheckFlagAy(6) is false. The comment beside it just says "flag 6". The same literal appears in LoginManager, StageSys, StoreSys, UI110_MarFight, UI002_Main and UIManager. GetDynamicFlag(3) and the effect ids 108 and 111 are also written as bare numbers. UIFuncType.COURSE already holds 6, DynamicFlagType.TUTORIAL_FLAG holds 3, and the EFFECT_ID entries probably hold the matching effect numbers. So I'll replace each literal with the named constant rather than add a new enum or a helper such as IsTutorialDone. A helper would be tidier, but it spreads the change further than a rename needs to.

COURSE is an int const equal to 6, so CheckFlagAy gets the same argument and behaves exactly as before. No test should see any difference. The rename also turns "literal CheckFlagAy(6)" into a stale description, so I'll update the constants' comments to say what the flags mean. I still need to check that the EFFECT_ID values and their type match what PlayEffect accepts.